Replays can be saved, but a saved replay can't be played back: asking the Replay for a round's inputs always returns nothing. Loading a round should rebuild that round's recorded card plays, step by step, so a replay can drive the simulation the same way a live match did.

GetRound currently ignores its argument and returns null, so any replay playback hook has nothing to feed the CommandManager. The saved form is already defined by CommandCollection's save routine. It writes a dictionary keyed by the step number as a string. Each key maps to a list of per-command dictionaries holding "id", "hand", "x", "y" and "player". So I reverse exactly that. I walk inputs[round], parse each key back to a uint step, and call CreateStep even when the list is empty, so empty steps survive. Then I rebuild a UseCardCommand for each entry with a Vector2d position from the two longs.

MiniJSON hands numbers back as boxed long or double, so I use Convert rather than casts. The saver casts every command to UseCardCommand, so only that type exists today. Still, I skip any id that isn't Command.UseCard rather than throw. A test should round-trip a collection through SaveRound and GetRound and compare the steps, handId, position and playerId.